When the moves run out short of the target, the continue window appears, but accepting it does not bring play back. Pressing yes should close the window, grant the continue's extra moves, and leave the board taking input again, so players can actually use a continue.

At the moment the test only checks that a PuzzleContinueWindow shows up with zero moves left and that the board is not at once inputtable, waiting for input and holding moves. Nothing covers what happens after yes. In this prefab setup the window under "Prefabs/PopupWindow/PuzzleContinueWindow" probably lacks the serialized pieces that its yes path relies on. The clearest gap is m_FaileContinueObjects, which the yes handling probably indexes to play a failure effect. The mission board place, messages and texts are likely missing too. I'll build the prefab in the same style as the clear windows: attach the component and set the three effect nodes in order (TurnFx for moves extended, an unused Fx1, BombFx for bomb extended). I keep the unused slot so the indices still line up. Then I call Fill(window, 1) for the remaining fields, whose exact coverage still needs a look.

The test should call OnYes on a tutorial-bundle stage, which sends no continue to the server. It should then wait for the window to close, let the board settle, and assert the move count is 5 and Board.Inputtable is true.